The screenshot-to-clipboard code wraps its `using` block for the Graphics object in an extra, pointless brace block, which adds a level of indentation. Flatten it so the method is easier to read. Behaviour must stay exactly the same, including leaving the bitmap undisposed for Mono's clipboard.

Right now the method creates a 32bpp ARGB `Bitmap` the size of `screenSize`. It then opens a bare brace block. Inside that sits `using (Graphics gc = Graphics.FromImage(bitmap))`, which calls `CopyFromScreen` from the virtual desktop origin to 0,0 and then `Clipboard.SetImage(bitmap)`. The outer braces scope nothing. They only indent the real work one level deeper. The fix is to attach the existing braces straight to the `using` statement and remove the extra block.

The `Graphics` object is still disposed at the same point. The bitmap stays outside any `using`, which keeps the comment about Mono's clipboard holding on to the bitmap true. The comments about mapping negative coordinates move up a level unchanged. Because this is purely structural, no test needs to change. A quick check that the screenshot still reaches the clipboard on a multi-monitor layout with negative coordinates is enough.